The delete paths for sale/purchase entries and receipts (including offset deals, where deleting a receipt also deletes its matching payment) call DeleteRow_Biz using argument labels. Those labels probably do not match the parameter names the method declares in every build where this file is compiled, such as the new test build. I want this file to compile cleanly against the data-object layer. Deletes must keep the same flags, business mode and log code they have today.

This file calls DeleteRow_Biz in four places with named arguments: bSave_DealType, m_BizMode, bDeleteB_Log and _b_logcode. The label m_BizMode already looks off for a parameter, since it reads like a field name. Probably the declared parameter names differ from these labels in the build we now compile against, and that makes the named calls fail to bind. Renaming the parameters on DeleteRow_Biz would reach into the data-object layer and its other callers. Dropping the labels and passing the values positionally is the smallest fix and keeps this file independent of how the parameters happen to be spelled. The risk is ordering. Named arguments can be written in any order, so before switching I have to confirm that DeleteRow_Biz declares its parameters as index, save-deal-type flag, biz mode, delete-log flag, log code. Otherwise the two booleans could silently swap.

The values themselves stay the same. The single-slip and receipt deletes pass false, the current m_BizMode, true and the caller's log code. In the offset path, the sale-side row gets false, BizMode.SALE, true, 0 and the counter payment gets false, BizMode.BUY, false, 0. A test should pin down that deleting an offset receipt removes both rows and deletes the log for the sale side only.